The J43 puzzle, where bees sit on bulb flowers and the big flower blooms, has no automated coverage. When the player shakes a bulb flower, its bee should leave and fly to the next free flower, and that flower should bloom one step. Once every bulb flower has bloomed, the puzzle should count as complete. The solved cutscene should then play and the big flower should show its bloomed look. I want a test that plays this through with real interactions, so a regression in the bee hand-off or the completion check is caught.

The test class already covers other puzzles with a compact set of helpers. `WO`, `Part`, `Burst`, `SfxPit` and `Cut` build world objects, `Use` drives an interaction for a number of ticks, and `Light`, `State`, `Flag`, `Ran` and `Find` read back results. The bee and bulb flower puzzle needs two things those helpers do not provide. The first is a bee character: `BigBulbFlowerWB` holds `beeNpcs`, and an `Npc` with a `characterDefinition` probably asks the character manager to instantiate the definition's `characterPrefab`. So the definition needs a real prefab, or the bee never exists in the scene and can never fly anywhere.

I'll add a static `CharacterPrefab` helper that builds a minimal character and registers it as the prefab through `Engine.MakePrefab`. It gets a circle collider with a small radius, a rigidbody with zero gravity, a `PolyNavAgent`, an `Animator` and a `Character` with front and back `CharacterView`s wired back to it. Building it in code keeps the test independent of project assets. It also makes the helper reusable for later puzzles that involve NPCs.

The second need is the shake animation. Shaking is a player action, and the interaction probably waits on animation events from the avatar's animator before it applies the step and releases movement. Without those events the use would hang. A `ClipEvents` helper will attach `AnimationStep` at 0.25 and `UnfreezeMovement` at 0.5 to the named clip on `Game.Session.playerAvatar`, and I'll call it for "shake" once the game is running.

I prefer driving the puzzle through `Use` over poking flower states directly. The bugs I care about live in the hand-off: which flower the bee picks, when the target's state advances, and when the completion check fires. For the setup, the bee definition gets a `movementSpeed` of 2 so the flight finishes inside the tick budget. The three flowers sit in a row and start at states 4, 3 and 3. Only Bulb0 starts with the bee (`initialBee` 0, the others -1). This arrangement means a single shake cannot finish the puzzle, which tests the "not yet" path. Each flower also gets its stem, three bulbs, pollen emitter, sprites, shake parameters and sound emitter, since the behaviour probably touches them while animating.

Edge cases to pin down come first from the first shake of Bulb0. Afterwards Bulb0 should report -1 from `Light` and Bulb1 should report 0, so the bee has moved. Bulb1 should be at state 4, and `bulb_flowers_complete` must still be false because Bulb2 is short. That guards against completion firing early. The second shake, on Bulb1, should move the bee to Bulb2 and bring it to state 5. It should also set the flag, run the `BulbsSolved` cutscene, put the big flower at state 1 and give `flowerInner` the "bloomed" sprite. I'm giving the uses 240 and 400 ticks. The second is longer, probably because it also has to cover the cutscene.

Only the test file changes. The definition id 20 should be checked against the other tests so it does not collide with an existing definition. If the prefab helper turns out to be missing a component that `Character` requires at runtime, I'll add it there rather than special-casing the test.